The dojo and pair talk tests each have to call a helper that builds the windows holding the character's words. They need it because the test host's scene does not list those windows yet. The scene description should provide those windows itself, the way the game does, so that tests run the talk without setup made by hand.

Right now DojoHost.TalkWindows reparents dojoT_chrText and pairT_chrText under a fresh GameObject when they sit directly under GameRes. Three tests call it: two in the pair tests and one in the dojo tests. It is a patch over a gap in the scene the host builds. The talk hides and shows a window of its own, and the scene has no such window. The better fix is to describe those windows in the scene data. Then the helper and its calls can go.

The scene loader can't express that yet. GameType only looks in the game assembly, so Unity types like a collider can't be named. Set walks up the base types looking for a field with no stop at null, so naming a property such as a collider's enabled would run off the end. I'll stop that walk at null and fall back to a public property. I'll also teach Value to parse bool, and let GameType fall back to UnityEngine types. The scene data itself probably needs the window entries, so I still need to check that file. The tests should show that the story messages still appear with no setup step.